The WCF client wrapper in KNmDouenBD is full of one-use temporaries. Several methods copy an incoming object parameter into a local object[] only to pass it straight to the service channel. InicializaServer names a ServiceWrapper just to read its Channel. GenerarRMT stores the result only to return it. EjecutarSQL repeats the cast inside its retry branch, and its doc comment explains that repetition. This clutter makes the methods harder to read and review. I want the wrapper tidied so each call reads directly, with the same behaviour, the same service calls and the same error handling as today.

Right now each wrapper method follows one pattern. It takes an object argument (p_data_in, pArrPrograma, pDataIN), casts it to object[] into a local, and passes that local to the matching com method: ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa, EjecutarSQL. None of these locals is used again. InicializaServer builds a ServiceWrapper<IKNmDouenWCF> named conex and reads only its Channel. GenerarRMT keeps the int in respuesta and returns it on the next line. EjecutarSQL declares pDataINA before the try, assigns it inside the try, and then casts again in the CommunicationException retry. The summary comment says this is because variables assigned in try are not definitely assigned in the catch.

I want to inline the casts into the calls, return GenerarRMT's result directly, and read Channel straight off the new ServiceWrapper. The alternative the EjecutarSQL comment hints at is to hoist the cast above the try so one local serves both paths. I'm not doing that, because it would move the cast outside the try. An InvalidCastException would then escape before the try is entered. That is probably identical in effect today, since the catches shown are FaultException and CommunicationException. Still, inlining keeps the cast exactly where it runs now, in the try and in the retry. Once the local is gone, the remark about definite assignment describes nothing, so that sentence comes out of the doc comment. The part about reconnecting and retrying once, and the timeout message, stays.

For edge cases, casting at the call site throws the same InvalidCastException at the same point as before. The out parameters are unchanged. pDataOUTA and pDatosOUT remain as locals, because C# needs a variable of the exact out type, so they can't be inlined. In ProgramLogin, g_data_in = p_data_in still runs before the call, so the stored value is the original object as before. For ServiceWrapper, the instance is no longer held in a named local, but that local was never used after reading Channel, so the wrapper's lifetime probably doesn't change. It's still worth checking whether ServiceWrapper is IDisposable or holds a factory that someone meant to keep.

Nothing outside the file should need to change, since no signatures move. Tests should confirm behaviour is the same. Each method passes the same array instance to a fake channel. GenerarRMT returns the channel's value. EjecutarSQL, on a CommunicationException, calls InicializaServer and retries exactly once with the same array. A non-array argument still raises InvalidCastException.